When a technician picks an agreement while editing one piece of equipment, the same agreement can also land on other equipment edited earlier in the same dispatch. The pick should change only the equipment screen that opened the agreement picker, so each item's agreement stays accurate.

Every equipment edit view model subscribes to GenericPickerMessage through its _token. OnGenericPickerMessage sets SelectedAgreement whenever the message key matches an entry in AgreementList, and it does not check which screen asked. An edit view model from earlier, such as one used to add a Lennox unit, is probably still subscribed after its screen closes. So when the agreement picker returns a key, that earlier view model takes the same agreement as the screen that opened the picker. One fix would be to unsubscribe when a screen closes, but that depends on view model lifecycle hooks I would still need to check. A smaller fix is to remember the instance that opened the picker. I set a static _pickerOpener inside the select-agreement command before calling NavigateIntoSelectAgreement, and the handler then applies the key only when the opener is this instance. A stale instance will not match, so it ignores the message. A key with no matching agreement is still ignored as before.

The test adds a Lennox unit through EquipmentList_Add and saves it. It then opens the Carrier unit and picks an agreement, which still shows as "1", and the stored warranty remains in place. After that it goes back, opens the Lennox unit from EquipmentList_Attached, and checks that EquipmentDetails_Agreement is empty.